The port 2 nozzle on this bend is sized from port 1's data. When a tangent is shorter than the flange, nozzle 2's length is raised to port 1's flange thickness, not port 2's. Parts with two different ports, for example reducing bends or mixed end preps, come out with the wrong nozzle length at port 2. Each port should use its own data.

At the moment only port 1 data is read, through GetPipingPortData(1, ...). When the port 2 nozzle is built, its length starts at tangentLength2, and if that is less than port1FlangeThickness it is raised to port1FlangeThickness. So if port 2 has a thicker or thinner flange than port 1 and tangentLength2 is less than the thicker of the two, its nozzle length is wrong. I'll add a second call for port 2 into port2Diameter, port2FlangeThickness and port2FlangeDiameter, and compare against port2FlangeThickness in that clamp. I'll pass xCenter and zCenter by ref exactly as the port 1 call does, and I need to check whether anything later still reads their port 1 values. I also need to make sure the port2 variables are declared and start at zero.

Other symbols in this family have the same mixup of port 1 and port 2 data, so I'll check each of them. A test should build a bend with different flange thicknesses on the two ports and a short tangentLength2, then check that nozzle 2's length equals port 2's flange thickness.